There are two temperature range bugs in the analysis module. When the range is moved so that it lies entirely above the current range, the new minimum gets clamped against the old maximum and ends up wrong. Separately, when the chart reports a NaN axis limit, audit suppression stays switched on, so the user's next edit to the range boxes may be left out of the audit trail. Both should behave correctly.

The range-setting code assigns MinTemperatureRangeValue before MaxTemperatureRangeValue, and each setter clamps against the other. When the incoming minTemp is at or above the current MaxTemperatureRangeValue, the min setter clamps it to the stale maximum, so the new range is distorted. Swapping the order outright would only shift the bug: a range lying wholly below the current one would then clamp the max against the old min. So I keep min-first as the default and, only when minTemp >= the current max, assign max first and then run the usual pair. The second max assignment is redundant but harmless. A test should move the range entirely above and entirely below the current one, plus an overlapping case, and confirm both ends land exactly.

In ChartSetting_PropertyChanged, m_ignoreAuditTrail is set true, and the early return on a NaN axis Min or Max leaves it true until some later handler call clears it. A user edit made in that window would probably be kept out of the audit trail. I clear the flag just before that return and update the comment. A try/finally would be more general, but this is the only early exit I'm addressing. The test should fire the handler with a NaN axis limit and then check that a user range edit gets audited.